When a dispatched HPG mission arrives, the proposal check still reads the mission's location from its validation result, and it reads the mission type from the HPG mission data. The mission shape the dispatch API now sends carries both in its flattened HPG scenario fields. As a result the comparison with the completed proposal is wrong and missions re-propose or fail. The check should read those fields.

Right now the guard in this file compares CurrentProposal.Location against mission.LocationValidation.Result.Location. When the proposal is missing, incomplete or at other coordinates, it builds a fresh HPGMissionProposal from mission.HPGMissionData.MissionType and that validated location, with QueryRange 10. The mission type we receive is now the DispatchApi Mission. It is read through its own serializer so that the flattened HPG fields arrive. The scenario's latitude, longitude and mission type sit on HPGScenarioData. So I point both the exact-match comparison and the new proposal at HPGScenarioData. Location is a DTO record with init-only Latitude and Longitude, so I build it from those two values. The alternative is to keep a LocationValidation shim, but that would just duplicate the same coordinates.

The equality stays an exact double comparison, as the existing comment expects. After an amended proposal the stored location is the add-on's, so the scenario data must carry those same coordinates. Otherwise we re-propose with the short range, which is acceptable. I add using aliases for Mission and ErrorMessage here, matching the other file, so the names resolve to the DispatchApi and socket types. A test should check that a completed proposal at exactly the scenario coordinates skips the re-proposal. It should also check that a mismatch builds a proposal with the scenario's type and coordinates.